On devices whose locale writes decimals with a comma, such as German, the saved slider sensitivity "0.1" is read back with the wrong value. The touch slider's axis scale then ends up far off from 0.1. The saved value should read back as 0.1 whatever the device culture.

GameController writes the default as the literal string "0.1" into the "SliderSensitivity" preference. On later loads it reads it back with float.Parse and no format provider, which uses the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.1" probably parses as 1, or at least not as 0.1. That value becomes touchZones[6].axisValScale. The string is always written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Writing the value in the current culture would instead break existing saves and any device whose culture changes later.

The mission test should cover the reload path, where the preference already holds "0.1". It switches CurrentCulture to de-DE, builds the mission, runs a frame and asserts that axisValScale equals 0.1f. It restores the original culture in a finally block so other tests are not affected.